Some names in the user import controller and its callers are unclear. The accessor that returns the already-created controller, or null before one exists, is named `GetControllerAfter`, and that name says nothing about what it returns. In the service-install path, the install message goes into a variable called `m`, and the impersonation scope binds a variable that is never used. The caller in the service installer stores the controller in a variable named for a management controller and has a stray double semicolon. The names should say what each thing is, and behaviour must not change.

Today `GetControllerAfter` just returns the static `_userImportController`. Its doc comment says it is null until GetController has been called once. The name makes readers guess what "after" refers to. I'll rename it to `GetExistingController`, which states the contract: hand back the existing instance without creating one. It is a public static, so every caller has to be updated. The service installer's version check is one of them, and I'll rename its local `managementController` to `importController` and drop the `; ;` there. The rest of the project still needs a search for other references.

In the preload path, the `using (var impersonate = ...)` binding is never read. The only purpose of the `AdImpersonator` is to keep impersonation active for the duration of the block. Writing `using (new AdImpersonator(...))` still disposes it at the end of the block, so the scope stays the same and a misleading variable goes away. The out parameter `m` from `MSIInstaller.InstallService` is used in both branches. When the install fails, it becomes the warning text, falling back to "Service is unavailable" if empty. When the install succeeds but returns a message, it is logged and sent as a warning. Renaming it to `installMessage` makes both branches readable. I'll leave the `Credentilas` spelling alone, because renaming that property touches more code than this cleanup should.

In another ServiceInstaller file, `using System.Security.Principal;` can go if nothing there uses it, and the build will confirm that. No behaviour changes, so compiling is the main check.